When the DLC download service accepts a connection but never answers, downloading a sound pack does not show the usual download error to the user. The request eventually times out, but that timeout is not reported like other network failures. A silent or hung service should produce the same visible error message, and the same log entry, as an unreachable one.

DownloadFileAsync in API currently catches only HttpRequestException. In that handler it logs through Globals.FPLOG.Error with GetError1Log plus the exception message, then shows a MessageBox with GetError1 plus the message. When the server accepts the TCP connection and then says nothing, the client's timeout probably surfaces as a TaskCanceledException rather than an HttpRequestException. That exception slips past the handler, so the user never gets the error dialog. I'll widen the catch to any exception that is an HttpRequestException or a TaskCanceledException, using an exception filter. This keeps the existing logging and message path and avoids a duplicate handler. I won't catch every Exception, because unrelated failures such as file I/O errors shouldn't be reported as a download error.

The test needs a service that never responds. A TcpListener on loopback port 0 that is started but never accepts does this. Through reflection I point the private static DLCURL at it, and I restore the old value and stop the listener in a finally block. The test closes the dialog, waits up to 110000 ms for the download to finish, and asserts that a shown message contains GetError1.